The busy guard in this method appears twice, and its explanatory comment sits on the second copy, which runs after the totals and detail records are prepared. That comment misdescribes the behaviour. I want one guard with an accurate comment, so the rejection path is clear to maintainers.

The method already throws ru(143, "Busy performing current action.") at its top when ((WGG) this).W is set. It then does its preparation work, including ValidateDetailRecords. After that it checks the same flag a second time, and only then sets W to true, just before the try. The comment on that second check says the check happens before totals are prepared, so a rejected call leaves them as they were. Only the first check actually does that. The second one comes after the preparation, so at that spot the comment is wrong.

I'll keep the early check, because it gives the guarantee the comment describes. I'll move the comment onto it and drop the later duplicate. Keeping only the late check would let a rejected call change the totals. The duplicate is probably unreachable, but I still need to confirm that nothing in the preparation code sets W. A test should show two things. A call made while W is true throws code 143 and leaves the totals untouched. A call made while idle still sets W and runs normally.